The TracingLines test for tracing the line to the star checks only the result of the drag. It never checks how many bubbles are out beforehand. The number of bubbles from the first burst should be pinned down, so that a change in bubble timing or count cannot slip through unnoticed.

The test in TracingLinesTests does the half-second wait and the drag from (312, 384) to (712, 384) in a single run.Do call. After that it asserts on the completion sound and on the attempted and solved counts. So the bubbles that appear during the opening wait are never looked at, and the bubble bursts could break without this test noticing. I want to split the call: wait 0.5 first, then check the state, then drag.

My understanding is that the second burst comes at 0.8 s and the first burst releases one to three bubbles. At 0.5 s, then, the child count of bubblesLayer should fall in the range 1 to 3. I will use an InRange check rather than an exact count, because the number per burst probably varies even with seed 3. I will add a comment recording the 0.8 s timing so the bounds are explained. The drag and the assertions that follow it stay the same.